A quick indicator added to a chart from the chart menu's "Add Quick Indicator" draws, but the chart does not keep it the way it keeps every other plot. It is not saved with the chart, so it is lost when the Chart Options dialog from the toolbar closes, even with nothing changed, and it is gone when the profile is opened again. Users expect a quick indicator to stay on the chart like any other indicator, both through the options dialog and across reopening the profile. It should be dropped only if its script file no longer exists.

Today CChart.AddQuickIndicator asks the dialog to compile the script, then builds a CVBAIndicator straight from the script path under the QuickIndicator VBA directory. It hands that to SetupSystemPlot with a zone it picks itself and redraws. Its own comment says the plot is not kept in the template because no ProgID names its script. The template only knows how to rebuild plots through CVotingEngineLib.CreatePlottableObject(sProgId). So anything outside the template is lost whenever the chart is rebuilt from it, and that probably happens when Chart Options closes and when the profile opens.

The gap is that a quick indicator has no ProgID the template can save and later turn back into a plottable. I give it one: a fixed "QuickIndicator." prefix followed by the indicator's name. I also add CChartTemplate.CreatePlottable as the single factory. For a ProgID with that prefix, it builds the script path and returns a new CVBAIndicator if the .txt file exists, and Nothing if it does not. Any other ProgID still goes to the voting engine library. The template loader already skips a plottable that comes back as Nothing, so a deleted script drops out quietly, as a missing library does. The prefix check must ignore case and must handle a Nothing ProgID.

I could teach the template a special case for VBA plots. But routing AddQuickIndicator through the existing private AddPlottable is simpler, because that path already keeps the plot in the template. It needs one more thing. The old code honoured the dialog's "new pane" choice and could put the indicator over the prices, while AddPlottable always puts an indicator in a fresh pane when one is free. So I add an optional bOverPrices flag. When it is set, the plot stays in the price zone and the heatmap and new-pane logic is skipped. The call passes Not frm.optCreateNewPane.Checked. The zone search through matPlotInfo stays as it is, falling back to the price plot when no pane is free.

ClonePlottable and the template's load loop both call CreatePlottableObject directly, so both switch to CreatePlottable. Otherwise a quick indicator would fail to load, and cloning would fall back to Activator.CreateInstance on CVBAIndicator with no script path. The call sites of that Activator fallback probably deserve a quick check.

The test should show the whole round trip. It creates a fresh profile, writes a small CSV and focus-list entry for a symbol, and opens its quick chart. A timer fills in and submits the quick indicator dialog and closes Chart Options unchanged. The test then asserts a plot with the indicator's name is present after the dialog, and again after the profile is reopened. Finally it deletes the script file it created.